Picking an earlier keyword from the search history dropdown on the main window does not search for that keyword. The results window that opens searches for whatever is in the toolbar search box, which may be empty or hold an old term. The same happens when a keyword is typed into the main window's search text box and Return is pressed. Picking a history entry, or pressing Return in that box, should run a search for exactly that keyword. The results window should show the keyword in its own search box.

Today cboxSearchList_SelectedValueChanged copies the picked entry into tboxSearch and calls btnSearch_Click(null, null). The Return handler on tboxSearch also calls btnSearch_Click. The comment I'm adding rests on my reading that btnSearch_Click searches the text of the toolbar box, TSTB_Search, and not tboxSearch. So both paths search a stale or empty toolbar term. The least invasive fix is to set TSTB_Search.Text to the same value in both handlers before calling btnSearch_Click. I could instead change btnSearch_Click to read tboxSearch, but the toolbar button clearly depends on it reading TSTB_Search, so I'd rather not touch it.

The test has to set up the case that fails today. It puts the keyword in tboxSearch, empties TSTB_Search, then selects that keyword in cboxSearchList. This assumes the keyword is already in the history list, which I expect comes from earlier searches in the run or from setting tboxSearch. That still needs a check, because IndexOf returning -1 would make the test fail without saying why. Selecting the entry opens frmSearchResult modally, so the trigger has to go through BeginInvoke, just like the toolbar button does.

To support that, I split the existing Open helper. Open sets the toolbar text and then calls a new OpenBy that takes the triggering action. OpenBy records the old result window, starts the trigger with BeginInvoke, waits for a new visible frmSearchResult, and returns it. The new test checks that the result window's tboxSearch holds the picked keyword, then closes it. The Return-key path gets the same fix but no test.